The screen-drawing helper in Game1 is a field named `Gs` of type `gs`, with helper structs `gt` and `gw`. These names say nothing about what they do. They should get descriptive names so the rendering code is readable. The drawing test helper, which reaches the field by reflection, must keep working.

Game1 holds a private field `Gs` of a nested sealed partial class `gs`. Every state draw calls through it: DrawTiles, DrawAnnouncements, DrawArchitect, DrawRegionInfo, DrawTutorialText and ShowChronicleObjectPage. The structs `gt` and `gw` are equally opaque. I'm renaming the class to ScreenDrawer and the field to Drawer, and the structs to TileView and SeparatorStyle. The `ref` parameter of WithinHexRadius becomes `view`. The work is mechanical: every call site across the partial files has to move together, or the build breaks. That includes the Update code that pushes scaleMatrix and scaledMousePosition.

The catch is the test helper Draw. It looks up the private field by the string "Gs" through reflection, so the compiler won't flag it. After the rename, GetField would return null and the tests would fail with a null reference. I'll change the lookup to "Drawer" and rename the local to match. The method lookup by name on the drawer's type stays the same, because the method names themselves don't change. The existing draw tests then pin this down: they should still find the field and invoke each method without throwing.